On the menu-tabs page, if another user deletes a tab while I still have it listed and I click its buttons' column, things go wrong. The app should just tell me the menu was deleted by another user and open nothing. Instead the item form goes on past that point and the caller still tries to show it. I want the plain message and no form, so a shared menu stays usable.

When the form for a tab's buttons (RestMenuBargehItemForm) is being built, probably in its constructor, it finds the Rest_ProductMenu row gone. It shows the message "منوی مورد نظر توسط کاربر دیگری حذف شده است " and calls this.Close(). But it does not return, so it goes on to lay out buttons from data that no longer exists. The caller that builds the form with the tab's font settings then calls F.ShowDialog() on a form that has already closed itself. I'll add a return right after Close(). In the caller, I'll show the dialog only when !F.IsDisposed. I prefer that to looking up the tab again before making the form, because the form already does that check. Checking a second time would add a query and still leave a small window for the tab to be deleted in between.

The existing test, MenuTabEditedAndDeletedOnItsPage, gets a new step. It makes a tab, deletes its row directly in the database behind the page, and clicks gridEX1_ColumnButtonClick on Column1. The test should check two things: the last message is exactly that text, and no RestMenuBargehItemForm was shown. It then selects the renamed tab again so the rest of the delete flow still runs against a real row.